The networking classes in the NetworkLayer.Comm namespace are written in mixed styles. Some members are accessed with `this.` and some without. Some methods are squeezed onto one line, and parentheses are spaced unevenly. The code should follow one consistent house style across these files so it is easier to read and review. Behaviour must stay exactly the same.

The endpoint base class's Close takes _CloseSync and swaps _Socket out to null under the lock. Outside the lock it shuts the socket down, swallowing any exception, closes it, and then closes NetStream if there is one. The logic is sound. The problem is only presentation: implicit member access, a try/catch folded onto single lines, and a one-line if. The sibling files (client, stream, reader) need the same treatment so the namespace reads uniformly. That means qualifying members with `this.`, putting a space after the opening parenthesis of each non-empty call and parameter list, expanding single-line bodies and properties onto their own lines, and giving every field its own declaration.

The risk is accidentally changing semantics. For example, when the reader's ternary on the StalledSince value becomes an if/return, it must keep the zero check. The lock must still cover only the socket swap. The empty catch must stay empty. No test should change outcome, and a build plus the existing connection and close tests are enough to confirm this.